The control screen form of Hockey Scoreboard Pro does not build cleanly as C#. It still carries a Visual Basic designer-generated attribute. Its running-state switch refers to an enum under the name HockeyScoreboardPro.MainClockConstantRunningEnum, which no longer matches where the enum lives. Both need fixing so the project compiles and behaves the same.

frmControlScreen is marked with Microsoft.VisualBasic.CompilerServices.DesignerGenerated. This attribute does nothing useful in C#, and it ties the form to VB compiler services. The same attribute sits on other partial declarations of frmControlScreen and on frmOptions, so I drop it everywhere at once. Otherwise the partials disagree, and one leftover attribute keeps the reference alive. The rest of the project still seems to need Microsoft.VisualBasic for My.Computer-style access, and that gets its own small static class.

In the switch on m_lMainClockConstantRunningState, the cases name HockeyScoreboardPro.MainClockConstantRunningEnum.ConstantRunning and ConstantStopped. The field's type should be MainClockSourceOption.ConstantRunningStateEnum, so I qualify the cases that way rather than add an alias for the old name. I still need to check the field's declaration and any other users of the old enum name. The mapping stays the same: ConstantRunning sets IsRunning to true and ConstantStopped sets it to false. A test should pin that mapping for both states.